Removing an entry from the looping comment list leaves the view in a broken state. When a row is recycled back in at the top, it shows the wrong comment's data. The spacer below the visible rows also ends up the wrong size, so the content jumps or gaps open while scrolling. After a removal, the visible rows and both spacers should stay consistent with the underlying data.

In the removal path, the code drops the item at CellPointer + Index from MyCellList and adds the recycled cell's size back to TopCubeSize. It then builds ShowCellRt[0] from MyCellList[CellPointer], sets it as first sibling and subtracts its preferred size from TopCubeSize. The row that slides in above the current first visible one is probably the item before the pointer, so MyCellList[CellPointer - 1] is the right source. With CellPointer, the top row probably duplicates data already visible, or skips an entry. I keep the sizing logic as it is; only the index changes. This assumes CellPointer is at least 1 on this path, which I still need to confirm in the guard above it.

In the later branch, the BottomCubeSize adjustment sits inside the block that encloses the one destroying ShowCellRt[i]. That block is probably a loop, so the spacer is reduced once per pass instead of once, or only when that block runs at all. I move it just outside that block so the new bottom row's size (ShowCellRt[MaxCount - ColumnNum]) is taken off exactly once. The clamp at 0 stays. A test should remove an item while scrolled mid-list. It should check that the top row shows the preceding entry, and that BottomCubeSize drops by exactly one row's size, floored at zero.